The error handlers for the ArsNova publishing calls (ZverejZmlArsNova, ZverejFakArsNova, ZverejObjArsNova and ZrusZverejArsNova) each show a message box whose owner is passed through an explicit cast to IWin32Window on a freshly created topmost Form. The cast is noise: a Form already satisfies the owner parameter. It makes the four handlers harder to read and invites copy-paste drift. I want these calls tidied so they read plainly, with no change to how the error dialog looks or behaves. The dialog should still appear above other windows with the same text, caption, buttons and icon.

Each of the four catch blocks builds a new Form with TopMost set to true and hands it to MessageBox.Show as the owner. The comment above the first one says why: a topmost owner makes the message box appear above other windows. Each call wraps the form in an explicit cast to IWin32Window. Form implements IWin32Window, so the cast is an implicit conversion written out by hand. It buys nothing. The overload that takes an owner, text, caption, MessageBoxButtons and MessageBoxIcon resolves the same way with or without it, and no other overload takes a Form more specifically, so binding does not change.

I'll remove the cast and the extra parentheses around the object initializer in all four places and keep the rest of each call the same. That covers the String.Format text with its Credentials, Proxy, ID and Chyba sections, the per-method caption, OK buttons and Error icon. I could have gone further and put the owner creation in a shared helper, or disposed the temporary form, which currently is never disposed. Either would be a behavioural or structural change beyond what's asked, though. The undisposed form is worth noting for later, but I'm keeping this a pure readability cleanup so the four handlers stay visibly parallel.

The edge cases are the same as before. The credentials and proxy null checks fall back to an empty string, and the format placeholders {0} to {3} still line up with e.Message, credentials, proxy and idzverej. No other files change alongside this one, but I should check whether similar casts exist elsewhere in the project. Unit tests don't really reach a modal message box. At most I'd confirm the project compiles and, by hand, trigger a failure in one ArsNova call to see that the dialog still comes up on top with the expected caption and text.